The play harness reads only its first argument, and only to choose the modern menu. There is no way to start a session with the AI debugging overlay on, or with the player's units cheating (fast, taking no damage). I want to pass "debug", "cheat" and "modern" in any order and combination, so scripted play sessions can exercise those modes.

Right now Main checks only args[0] == "modern". A second word is ignored, and a leading "debug" would stop "modern" from being seen. I'll test each word with Array.IndexOf(args, ...) >= 0 so order doesn't matter. I'll set two static switches on Scenes, debugging and cheating, before Scenes.start runs, so the scene that loads can use them. I still need to check that Scenes passes them on to the scene's CheatMode: its debugging switch, and its cheating player set to the local player. The CheatMode tests cover both behaviours.

While I'm in the command handler, the click case uses KeyCode.None to mean "no modifier held". I'd rather not depend on a sentinel member of KeyCode, so a nullable KeyCode? says "no key" directly. The shift and alt paths then call setKey with key.Value on press and release, as before. A test should start with "cheat debug modern" and confirm all three take effect, and also check that a plain click and a shift-click behave as they do today.